The shop export into the QuavoTra_ShopExport folder still writes a TorleVia_FlexX_PRO_WIX_Artikelexport.csv next to Artikeldaten.csv, the product photos and Artikel.mdb. That WIX-specific file is no longer wanted. The export should contain only the remaining artifacts.

Today the export test in DiensteTests checks four things in the QuavoTra_ShopExport folder. Produktfotos/11.jpg must exist. Artikeldaten.csv must mention "Wiener Schnitzel". TorleVia_FlexX_PRO_WIX_Artikelexport.csv must contain the quoted id "11", the word Product and the quoted name, separated by commas. Artikel.mdb must be a byte-for-byte copy of Artikel.bfp from Kasse.Daten. Dropping the WIX file from the export makes the third check fail. So I remove that assertion and keep the other three unchanged. Those still cover the photo, the generic CSV and the database copy.

The code that writes the export lives in another file. Probably a method builds that WIX CSV, and it has to go there, along with any column mapping or helper used only by it. I should also check whether anything else reads or documents that filename. I could add an assertion that the file is now missing. But since it is being dropped entirely, leaving it unchecked is enough and avoids pinning a negative.